The write methods in the CorgiSpecSerializer type model give each per-field scoped local an odd, prefixed name, __pb_field. Some other write blocks in the same class probably already use a plain name, so reading and diffing the class is harder than it should be. I want these blocks to use one plain, readable local name throughout: the reqLevelList, reqSkillList, soulStoneFusionGold, soulStoneExpType, iconName, type, productType and permissionBenefitCode fields. Serialized output must not change in any way: the same field numbers, wire types, null and zero skipping, and item order.

Each field in these write methods sits in its own brace-delimited block. The block copies the member from instance into a local, checks it, and then writes a field header and a value to dest. For the list fields reqLevelList, reqSkillList and permissionBenefitCode, the local is null-checked. Then it walks the list with a List<T>.Enumerator and binds each item to member. For soulStoneFusionGold, the int local is compared against default(int), so zero is skipped. For the strings soulStoneExpType, iconName, type and productType, only null is skipped. In every one of these blocks the local is named __pb_field.

The name is the only problem. It is unclear why this naming was chosen, and it reads as noise next to the plain names already used nearby, such as enumerator and member. The goal is consistency and readability. No behaviour is meant to change.

I'll rename the local to value in each of these blocks. Each block has its own braces, so the local's scope ends at the closing brace. Reusing the same name in every field block cannot clash, just as __pb_field did not. I considered naming each local after its field, such as reqLevelList or iconName. That would make every block differ, and it would hide the fact that the blocks share one template. A single generic name keeps them uniform, matching how enumerator and member are already reused in each list block.

I checked whether value could collide with anything in these blocks. It is not a keyword outside set, init and event accessors, and these are methods, not accessors. Within the blocks the only other names are instance, dest, enumerator and member. Still, I need to check that no method parameter or outer local in these write methods is already called value. One would shadow it and break the build. The explanatory comments about zero skipping and null-only string checks still describe the code correctly after the rename, so they stay as they are. Field numbers and calls stay the same: WriteFieldHeader with WireType.Variant for field 4 and WireType.String for fields 2, 5 and 6, and WriteInt32 and WriteString. The odd indentation inside the loops and after the soulStoneFusionGold if is cosmetic, and I'll leave it rather than widen the change.

Nothing else should need to change if the rename is complete in every block I touch. I'll search the class for any remaining __pb_field so that no block is left half-renamed. A half-renamed block would fail to compile. If other write methods outside these hunks still use the old name, they may deserve the same treatment later. The read paths probably have their own naming and are not part of this.

For tests, the useful guard is byte-for-byte output equality. I'll serialize representative instances before and after the rename and compare. The cases are null lists versus empty lists versus populated lists, with order kept for permissionBenefitCode. Others are soulStoneFusionGold set to zero, where the field is absent, and to nonzero values. The strings need null, which is omitted, and empty, which is still written under its header. A round trip into a fresh instance should reproduce the values. The known caveat is that an omitted zero only comes back as zero when the target starts at its default.